The greeks store needs to track how many extra greeks neutralizer windows are open, counting only those whose caption is not the default greeks caption. Today that count lives somewhere unrelated to the store. Separately, the store-wide refresh should recompute each open window's greeks and summary rows rather than its deep-grid payoff.

Right now the store's add method just puts the view model into storeDict under its caption. The extra-window count lives on NorenStores.s_AccountBarAutoCloseViewModel, which has nothing to do with greeks. The window's close handler decrements it there when WinCaption isn't UFTConstants.greeks. I'll keep the count on the store as a public static int MyGreeks. It goes up in the add method under the same non-default-caption condition, so increments and decrements stay symmetric, and the close handler now decrements GreekStore.MyGreeks. One thing still needs checking: does anything else still read the old counter?

The refresh loop over storeDict.Values currently calls UpdateDeepGridPayOff. It should call UpdateGreeksSummaryGridCollection on each view model instead. That method recomputes every position's greeks and the summary rows right away, without touching the timer, and it returns early when there are no positions. A test should open a default window and two extra windows and check that MyGreeks reads 2, then close one extra window and check it drops to 1.